Clicking Reload when a different element, level or sub-mode is chosen wipes every layer of the section and rebuilds it with only that element. Reload should keep the existing layers and apply just the chosen times and forecast. A cancelled reload must also leave the previous chart intact.

Today OnBtnReloadData compares the current LayerState with layer 0's layerInfo. It checks nSubModeIdx, element name and level. If any of them differ, or there are no layers, it removes every layer, clears _getDictKey and adds one new ModeLayer for the chosen element before it calls ReloadData(true). The reset happens up front, not after the load succeeds. So a reload that is cancelled while its worker waits has already thrown away the old layer and its sub-object, and the "keep the previous chart" guarantee breaks as soon as another element is picked. It also silently drops any extra layers the user built up.

I'll reduce the handler to just ReloadData(true). Reload then only refreshes data for the layers already present. Changing element or level probably belongs to the add-layer path, not to reload. I considered deferring the rebuild until the load completes, but that still makes reload discard layers, which is the behaviour I want gone.

The tests should pin down two things. After choosing TMP 850 and reloading, the section still reads HGT 500, with a layer count of 1 and values from the HGT file. A cancelled reload with TMP chosen keeps the same sub-object, data points and additional info.